When a user's configured order-settings panel (the "OrdSetting" function DLL) cannot be found, opening the SFC container fails, because setup stops with an error. The container should still open and work, showing the flash grid and symbol names, without the order-settings panel.

During setup, the container loads the order-settings panel through base.LoadDLLs into panelOrdSet. The DLL name comes from FunctionDLLName("OrdSetting", "TX_OrderStandardSet"). It then immediately calls formOrd.SetBounds and sets formOrd.Anchor. If the configured DLL isn't there, LoadDLLs probably returns null, and these calls throw. Everything after them never runs: the GUID notices and the OSet cast. The cast already tolerates a non-interface result through `as`, so only the two layout calls need a null guard. I'll wrap just those in a check rather than bail out early, because the later notices to Flash and formInventory must still happen.

For the test, I'll point the "TS308300-OrdSetting" setting in AxisHost.Store at a nonexistent DLL. Then I'll open the container and enter symbol 2330, and assert that the flash grid is visible and that labSymbName reads 台積電. A finally block removes the store entry so other tests aren't affected.